The Noahlink Wireless connection class still uses the old connection-state and side names: Idle, Ready and Recovering, and a default side of None. The other transceiver code now uses one vocabulary: Disconnected, Connecting, Connected and Reconnecting for states, and Unknown when no side is preferred. Because of this mismatch the first-generation connection no longer matches the shared state and side names. Update it so both transceiver implementations report connection states and default sides the same way. Callers and the new transceiver tests should see the same states from either programmer.

NoahLinkWirelessBLEAidConnection tracks its lifecycle in _connectionState. Disconnect, failed setup, cleanup and a failed recovery all set it to Idle. While services are cached and bonding runs, it holds Ready. While the recovery loop owns reconnection, it holds Recovering, and the public Connect returns early in that state. The constructor defaults side to Side.None. The Noahlink Wireless 2 side is moving to ConnectionState.Connected, where it used CONNECTED, and its StartConnection default moves from Side.Unborn to Side.Unknown. So the shared enums are probably being unified, and this class has to follow.

The mapping is mostly direct. Idle becomes Disconnected in every place that tears the device down: the dispose path, the finally block after a failed connect, the reset that clears _services and _shipServiceCharacteristics, and the end of RecoveryImplementation when time runs out. Recovering becomes Reconnecting in four places. One is the guard in the manual connect path. Another is where ReconnectTask is started. The third is the loop condition in RecoveryImplementation, and the fourth is the check after it. Ready is the one that needs thought. It marks "link up but setup not finished", and the nearest name in the new set is Connecting. The comment there says ConnectedForCommunications stays false until setup completes. That probably holds only if the property tests for Connected specifically, so I need to check it doesn't treat Connecting as communicating. For Side, None becomes Unknown, matching the NLW2 StartConnection default.

I considered keeping aliases or a translation layer that maps old values to new ones. That would leave two vocabularies alive and let the two transceivers drift again. Renaming at each use keeps behaviour identical, because every comparison and assignment is one-to-one, and it keeps only one vocabulary in use.

The edge case I care about is the recovery handshake. RecoveryImplementation keeps calling ConnectInternal only while the state equals Reconnecting. Any other assignment stops it, for example Disconnected from a manual disconnect. All three Reconnecting sites and the connect guard must change together. If one kept an old value or diverged, recovery would either never run or never stop. The same goes for the final fallback to Disconnected when the loop times out with AutoRecoveryEnabled still set. Several comments still mention Idle, Ready and Recovering. They describe the same logic, so they should be brought in line with the new names too. Other code outside this class that compares against these enum values probably needs the same rename, and I still need to check for that.

For tests, the new transceiver tests build both transceivers without an attached programmer. They should pin down that a connection started through an unopened programmer reports Disconnected rather than any transitional state, and that it refuses data. They should also pin down that opening without hardware leaves the transceiver closed with empty scans. Running the same assertions over both NLW and NLW2 transceivers checks that both now report the same state names.